When a branch has barred categories (permission rows of Kind 0), their items still appear in the item grid on this screen. Today only CategoryList and ItemList are pruned. Barred categories' items should be hidden everywhere, including the grid. This should hold even if the category itself was already removed earlier or is listed twice.

At present, when clsModule.GetBranchId is above zero, the loop over the Kind 0 permissions looks up each category in clsCommon.CategoryList. Only if it finds one does it remove the category and its items from ItemList. clsCommon.Items, which holds the grid copies, is never touched, so barred items stay visible in itemListGrid. The guard also means a permission listed twice, or a category already removed by another screen, skips pruning items entirely. Items can stay in ItemList while their category is gone.

I plan to move the item pruning outside the null check. For every permission, RemoveAll runs on both Items and ItemList, and CategoryList is still pruned only when the category exists. RemoveAll is idempotent, so repeating it removes nothing more. After the loop I set itemListGrid.ItemsSource to null, the way a sibling screen already does, so the grid drops its stale binding. The other screens that share this pattern need the same reordering. A test should check that a barred category's items are gone from Items and ItemList even when the category is already absent from CategoryList.